The printed member list has a wrong total. Its sumNumber figure shows only the members visible on the current page of the preview grid, not all the members actually printed. With more than one page of members, the printed count falls short and does not match the printed rows.

After loading hy_dy_zs.dll, the print handler registers dsTemp with the report. It then sets sumNumber from dataGridView_List.Rows.Count. The existing comment even says this counts the preview grid and not dsTemp. The grid is paged, so it probably holds one page of 10 while dsTemp holds every matching member. Whenever the list runs past a page, the report prints all the rows but states a smaller total. The fix is to read the count from dsTemp.Tables[0].Rows.Count, which is the data the report renders. The other parameters (balanceMoneys, sumMoneys, sumPoint) are computed elsewhere and I leave them alone.

The goods list print has the same grid-count mistake with reportList, so I am fixing it there too. The member print test should add enough members to pass one page. With 12 members it should check that the grid holds 10 rows while the printed output says sumNumber = 12. The goods print test should get the same treatment.